In the effect-resolution code of useScript, every branch that restores HP or SP stores its amount in a local named `dg`, the same name the damage branches use. That includes drain, the intellect-, flat- and vitality-based heals, the flat and intellect-based SP restores, and the pet-slot heal. Reading a heal branch, it looks at first as though the target is being damaged, which makes these branches harder to review and easier to break. The restoring branches should make clear that the value is an amount restored. Game behaviour, formulas and the value written to result[0] must stay exactly the same.

Each effect branch in this method computes a local integer, applies it to a combatant, and writes it to result[0]. The damage branches call it `dg`. The restoring branches reuse that name. These are the drain branch that calls user.incHp, "kaihukuf" and "kaihukuv", the intellect-based heal with the +30 bonus, "kiryokuf" and "kiryokui" that call incSp, and the pet-dependent branch that heals by user.getDex() when gmscript.playerData.petData[slot] is non-null. The comments above some of these already describe the value as a heal, but the variable name says damage. That mismatch is the whole problem.

I am renaming the local to `heal` in those branches only. A broader refactor would be more invasive. I could pull the shared "roll ±10%, scale by power, apply if getStatus(1) == 0" pattern into a helper. But the branches differ in small ways. Drain applies to the user with no status check. The intellect heal adds 30 after the cast. The pet branch checks a slot instead of status. Folding these together risks changing rounding or order of evaluation. A plain rename cannot change behaviour, and that is what I want here.

The only ordering subtlety is that Random.Range is evaluated in the same expression as before, so the random sequence is untouched. Casting order also stays the same: (int) still wraps the full product, and the +30 still sits outside the cast. Each `dg` is declared inside its own if block. That means `heal` can be introduced in each block with no clash against another declaration in the same scope. I should still confirm that no enclosing scope already declares a `heal`, because C# rejects a local that shadows one in an outer block. The SP branches also get `heal`. Restoring SP is still restoration, so the name fits even though it is not HP.

Every read of `dg` inside these branches must be renamed with the declaration: the incHp or incSp argument and the result[0] assignment. Missing one would either fail to compile or, if another `dg` were in scope, silently reference the wrong value. So I rename all three uses per branch together. Damage branches keep `dg`. Nothing outside the method depends on a local name.

Tests should pin down that result[0] and the resulting HP or SP are unchanged for a seeded random state. That covers the drain, heal, SP and pet branches. It should include the getStatus(1) != 0 case, where nothing is applied, and the null pet slot, which plays "ng" and heals nothing.